The progress bridge's activation factory wrapper has no way to ask the native factory for a new instance, so the managed side cannot construct an async progress bridge with a chosen cancellability. We need that construction path to work like the other bridge factories.

Right now ___IAsyncProgressBridgeFactory only keeps the factory object reference, a static instance and a query-interface cache. Nothing on it actually calls into the factory interface, so a caller that wants a new progress bridge has nothing to go through. The other factory wrappers in gemini_uwp_bridge (colour, image, swatch, brush and the rest) are getting the same kind of instance-creation entry point, and this one should match them.

I'll add a CreateInstance(bool isCancellable) that reads _obj.ThisPtr and calls vtable slot 6, the first slot after the IInspectable methods, through an unmanaged stdcall function pointer. It passes an out pointer and runs the HRESULT through ExceptionHelpers.ThrowExceptionForHR. One edge case matters: the ABI boolean is a single byte, so I pass the value as (byte)(isCancellable ? 1 : 0) rather than a managed bool. The raw nint is returned to the caller, and whoever wraps it probably owns the reference, which is worth checking. A test should create instances with both true and false, confirm each returns a non-zero pointer, and confirm that a failing HRESULT is raised as an exception.